The default dimensions of the foundation shape controls are hard-coded as literals inside the dependency property registrations. In PadTopShape, for example, ex1 and l1 both default to 15.0. These values cannot be found, reused or changed in one place, and they can drift apart from the values the data models use. Each control should take its defaults from one named, shared source.

In PadTopShape's static constructor, ex1Property and l1Property are registered with an inline 15.0 default. r1Property already uses defaultr1, so this file is half converted. The comment there says the default is an unscaled value that goes through coercion before the changed callback, so the data model only ever receives coerced values. That means changing where the number comes from keeps that behaviour, as long as the named value equals the old literal. The other shape controls have the same pattern: 10.0 for b1, 40 for B1, 50 for R, and 1.0 for the stroke thickness. I am replacing each literal with a named default rather than leaving the literals and adding a comment, because the r1 registration already shows the convention the codebase wants.

I need defaultex1 and defaultl1 to resolve to a double of 15.0 in PadTopShape's scope. FrameworkPropertyMetadata boxes the value, so an int constant would fail the property type check at registration. I still need to look at where defaultr1 is declared and put the new ones next to it. A test should read each property's default metadata and check it is 15.0 for ex1 and l1. It should also check that a freshly created control pushes the coerced default into its data model.